When I click a hand in the stats view to see the matching original hands, the detail grid is driven by whatever text the TimeFilter dropdown shows. That displayed caption is not the key the hand query expects, so the lookup can return the wrong hands or none at all. Clicking a hand should list the hands for the selected position.

In the label click handler, I take the HandRecord from the label's Tag and call HandRecord.oUT9jdoBC3 with the same filters RefreshStats uses. Those filters are the profile, the dateSelectionForm values, and whether Limits is at index 0. Two values from the clicked row are passed as well. The one outlier is TimeFilter.Text. The dropdown shows a display string, but the query needs the position key. Probably the caption and the key only happen to match for some entries, or for none, so the grid after the rebuild can be empty or mismatched.

I plan to map the selected index through positionNames, which probably already holds the keys in the same order as the combo items. I should confirm that ordering, and check how RefreshStats builds its position argument, so the two paths stay consistent. One edge case to check is a SelectedIndex of -1 when nothing is selected, which would throw on indexing. A test should click a hand under each TimeFilter choice and check that the rows match the ones RefreshStats counted.